The company-level student report currently leaks students who belong to other companies. A user can pick another company's branch and see that branch's students. Choosing «همه» (all branches) also lists every company's students instead of only their own. The report should only ever include students attached to branches of the signed-in user's company, both in the paged on-screen listing and in the full report export. This matters because one company's customer data must not show up for another company's users. It also matters because the «همه» option is meant to mean all of our branches, not all branches everywhere.

The branch-customer lookup builds its SQL command from a long list of optional filters. Each filter has the form `Nullable<long>`, `Nullable<bool>` or string, defaulting to null. Each one is added as a parameter to `com` only when it is non-null. After them come `@PageNo` and `@RowCount`. There are two copies of this pattern. One fills a `List<BranchCustomer>` for paging. The other fills a `DataTable` named "SelectAllBranchCustomerReport", with page 1 and `Int32.MaxValue` rows. Neither takes anything that narrows results by the owning company of the branch. So a branch ref from another company, or no branch ref at all, comes back unrestricted.

I want a new optional filter, `Branch_Company_Ref`, on both methods. It sits at the end of the parameter list with a null default, so existing callers still compile and behave the same. It is passed as `@Branch_Company_Ref` only when set, like its neighbours. I prefer this over checking ownership of `CustomerBranchRel_Branch_Ref` in the controller. A controller check alone would not cover «همه», where there is no branch ref to check. Filtering in the query covers both cases in one place. The stored procedures behind these commands probably need a matching optional `@Branch_Company_Ref` that restricts on the branch's company. I still need to look at them and confirm they treat a missing parameter as no filter. The company report controller then has to pass the current company's ID into both the listing and the report call. I should check whether other callers, such as branch-level reports, ought to pass it too, or are fine leaving it null.

An edge case is a customer related to branches in more than one company. The restriction is on the branch, not on `Customer_Company_Ref`, so what shows is the relation to our branches. The restriction also has to combine correctly with the other filters, such as `Student_HasClass` and the tag and class filters, so they narrow together and don't widen.

A test should create a branch with `Branch_Company_Ref` set to another company. It should then add a customer in that company and a `Pub_CustomerBranchRel` linking the two. Finally it should assert the customer's last name does not appear in two places. The first is the report requested with that branch's ID. The second is the report posted with no branch, which is the «همه» case. The existing assertions for our own referred and picked students should keep passing.